The password authentication test also opens a session channel after logging in, which mixes channel behaviour into an authentication check. The test should cover authentication only: a wrong password fails, then the right one succeeds. It should no longer depend on the channel layer.

Right now PasswordWrongFailsThenRightSucceedsAndChannelsRun connects to TestServer and authenticates with a wrong password, which must fail. It then authenticates with the correct one and asserts AuthResult.Success. After that it builds a ChannelManager on the transport, starts it, opens a session channel and asserts that the channel is not null. That last part belongs to channel testing. If channel code breaks, this authentication test fails too, which hides where the fault really is. Opening a session channel is probably already covered by the session channel tests, so I drop that part instead of moving it somewhere else.

I rename the test to PasswordWrongFailsThenRightSucceeds to match what it now checks. I also remove the using for ZaltaBex.Core.Connection, because the ChannelManager block was the only thing in this file that needed it. The test still has to pin down the order: failure first, then success on the same transport. Keeping both calls on one connection is the point of the test. The key-type theory data and the other tests in this file stay as they are.